The hardware-configuration parameter code no longer builds. The register type enumeration it depends on now spells its members in upper case (WORD, BIT), but this file still uses the old mixed-case names. This blocks the whole project from building. The fix should change no behaviour. Word-device fields must still match word registers, bit-device fields must still match bit registers, and address conversion and register lookup by device name must work exactly as they did before.

In this file, RegisterType is used in three places. The first is the user-address conversion, which filters registerList down to word registers for the RegisterWordDevice read-write and read-only field types. For the bit-device and the OnlyBit17XX field types it filters to bit registers instead. The other two are a pair of lookup helpers. They set regType to Word when FieldType is one of the listed word or read-only kinds and to Bit otherwise, then call registerList.Find on device name, type and, in the second helper, CanDot. The member names Word and Bit probably no longer exist, so every one of these references fails to compile.

The change is a straight rename to RegisterType.WORD and RegisterType.BIT at each site. I keep every condition as it is, including the odd-looking mapping. RegisterWordDeviceOnlyBit17XX selects bit registers, and RegisterBitDeviceReadOnly resolves to the word type in the lookups. Those are existing behaviour and outside this task. I could add an alias or keep the old names on the enum. But other places, such as the Programming Options switch over DWORD and LWORD, are moving to the new spelling, so aliases would only leave two names for one value.

I still need to search the rest of the solution for remaining Word, Bit, Dword or Lword references on this enum. A test should check that each FieldType still picks the same register set and that both Find helpers still return the same unit for a known device name.